A forced upload of the menu to BraratroBiz, made before the back office is registered there, gives the user no useful feedback. The server rejects it because it does not know the organisation. Instead, the user should see the server's message, "BraratroBiz knows no such organisation: register the back office first." Nothing should be counted as uploaded. The existing upload tests should keep passing once the server insists on a known organisation.

In the existing tests for this editor, the app starts from StartTest.DataFile, the editor opens, "Cola 0.33" is selected, and a message box is answered Yes. The tests then assert on Cloud().UploadCount and the uploaded hierarchy. None of them registers the back office with BraratroBiz first. That only worked while the test server accepted uploads from an organisation it had never seen. Once the server rejects those, the three upload tests need the organisation to exist. The cheapest way is to reuse the Register helper in BraratroBizConnectionTest, which sends the registration request synchronously with fixed sample details. It is private, so I make it internal and call it right after Program.Start in each of those tests. The alternative is duplicating the registration call here, and that would drift from the helper.

The new behaviour needs its own test. It starts the app without registering, answers the expected message box with OK, and clicks buttonForceUpload. It then checks that XtraMessageBox.LastText is exactly the server's text and that UploadCount stays 0. I reset XtraMessageBox.TestAnswer to null after the click so a stray later dialog is not answered silently. The production side still needs a look. The force-upload handler probably has to catch the server's fault and show its message rather than crash or stay silent. The fake cloud probably has to refuse unknown organisations without counting an upload.